The Intelliset tree has three related problems. Adding a maintenance-mode entry can produce a name that is already in the tree, which leaves two entries that cannot be told apart. A remove-moisture preset loaded from saved settings is not recognised as such, so later lookups and sorting treat it as an ordinary entry. Sorting the tree does not reliably keep the sleep and remove-moisture entries at the end, and the result depends on comparison order. Names should be unique, and loaded presets should be recognised. Sleep should always sort last, with remove-moisture just before it, in both directions.

When a maintenance-mode node is added, the name is built from MTMode and sometimes falls back to the bare MTMode. Nothing checks whether a node with that text already exists before the TreeNode is created. If the user adds the mode again, or a saved set already holds that name, the tree ends up with duplicates. I want a check that walks tvIntelliset's root nodes and their direct children and compares each node's Text. While the candidate is taken, I bump iMTCount and rebuild the name as MTMode plus the count. The check only looks two levels deep, which matches how the intelliset lists are built here, with children under Nodes[0]. The starting value of iMTCount is set earlier, and that code still needs a look, so the first suffix tried depends on it.

The loading loop has a condition that can never match. It creates a fresh TreeNode from the string and then tests currentNode.Tag against REMOVEMOISTURE_NAME. A just-constructed node has no Tag, so that branch never fires. Loaded remove-moisture presets therefore get neither a Name nor a Tag. That breaks Nodes.Find on the key and the sorter's Tag check. The fix is to decide from the text instead, using IsRemoveMoistureIntelliset(currentNode.Text), which I believe already exists in this class. It needs a check that it takes the display text. I also want to set both Name and Tag to REMOVEMOISTURE_NAME, not Name = Text. Everything else keys on REMOVEMOISTURE_NAME, so the node should carry that key regardless of its display text. It goes in a separate branch, so sleep, range-protect and MT keep getting Name = Text as before.

The comparer is the deeper bug. It only inspects x. A sleep or remove-moisture node in the x position returns 1, but in the y position it is compared by text like anything else. That is not antisymmetric: compare(a,b) and compare(b,a) can both be positive, and two sleep nodes each claim to be greater. A sort with an inconsistent comparer gives unpredictable order, which fits these nodes not staying at the end. I could check y symmetrically inside each branch, but a small rank is simpler: sleep 2, remove-moisture 1, everything else 0. I compare ranks first and fall through to the existing text comparison only when ranks match. Because the rank check sits outside the reverse branch, fixed nodes stay at the end in both directions, and sleep comes after remove-moisture. Two nodes of equal rank still sort by text, so the comparer stays consistent.

The rank check depends on the Tag being set at load time. That is why the loading fix and the comparer fix belong together. Without the load fix, loaded remove-moisture presets would still get rank 0.

Tests should cover three things. Adding the maintenance mode twice should give two distinct names. Loading a saved list with a remove-moisture preset should give a node that Nodes.Find with REMOVEMOISTURE_NAME locates and whose Tag equals that key. Sorting a mix of ordinary nodes, one remove-moisture node and one sleep node should put remove-moisture then sleep last, in both normal and reverse order. Ordinary nodes should be descending in the normal case and ascending in reverse. The comparer should also return zero for a node compared with itself and opposite signs for swapped arguments.